In the PDR client, both response-handling paths deserialize the OK response body into a local variable `result` and then return it straight away. Collapse this to a direct return. That would match the cleanup going on across the codebase, where assign-then-return locals are being removed, and would read more clearly.

I'm looking at two methods in PRIRONOR.PDR.Client.Impl. Each switches on response.StatusCode. In the OK case, each calls JsonConvert.DeserializeObject<TModel>(response.Content), stores the value in `result`, and returns it on the next line. The NotFound case throws PdrConnectionException with the package name and version, and there is a default case. The local is only a pass-through. Analyzers flag this pattern, and the same cleanup is being applied elsewhere, for example to schema loading, argument building and counter leases.

I'll return the deserialized value directly in both places. The behaviour is the same: a null result from a "null" body still comes back as null, and deserialization exceptions propagate as before. The other switch arms stay untouched. I'm leaving the shared duplication between the two methods alone, since that belongs to a separate refactor. No new test is needed. Existing tests that check OK deserialization and the NotFound exception should keep passing unchanged.